The multiple-category service catalog page lists each category's name and its reports, but none of the category's service catalog items. Users who open the catalog see no items in any category, so they have to go somewhere else to find and start them, while the workflow catalog shows the same items. Each category should show its catalog items below its reports, with their icons, using the category's display settings. A missing catalog folder, an empty category or an item that cannot be loaded should leave that category empty rather than break the page.

Today the page loads its categories on a background worker. It stores `data.SubFolders` in `subFolders`, or an empty array when the catalog folder is missing, and `Bind` later reads that field on the dispatcher. `Bind` builds a `ServiceCatalogPanel` for each category in three places: the normal multi-column layout, the compact layout and the stacked layout. Each panel gets the `SubFolderViewData` as its `Tag`, a margin or minimum width, and `UseOldStyle`. The panel then shows the folder name and lets `itemsControlReports` load the reports from the folder id in its `Tag`. Nothing ever fetches the folder's catalog items, which is why they never appear.

The code suggests letting each panel load its own items from the folder id in its `Tag`, the way the reports are loaded. I'd rather not. That means service calls per panel, driven from the UI side, and they would probably run again every time `Bind` lays the page out. Instead I'll load the items in the same worker delegate that loads the categories, the way the workflow catalog does it. `GetHeadersForCatalogItems` gives the folder's item headers, and `GetByID` on each header gives the full `ServiceCatalogItem` with its icon. I'll keep the results in a dictionary keyed by the category. I'll build a new dictionary and assign it whole, right after `subFolders`, so the dispatcher only ever reads a complete one once the worker finishes. `Bind` only has to look items up and pass them to a new `ShowCatalogItems` on the panel in all three branches. I'll call it after `UseOldStyle` is set so the item panels inherit it.

For edge cases: a missing folder already leaves an empty array, so the dictionary ends up empty. A null header array becomes an empty one. Items that `GetByID` returns as null get dropped. `ToDictionary` throws on duplicate keys, so I'll apply `Distinct` to the categories first. Any lookup that misses returns an empty array, so every panel still gets a valid call.

The panel needs to change as well. It needs an items container and `ShowCatalogItems`, which lays items out horizontally at a fixed width in a single column and stacks them otherwise. The flag names are also confused: `AlwaysShowIcons` currently maps to `ShowIconOnRight`, which is really the old style. I'll swap them, and only show an item's icon when `AlwaysShowIcons` is set. `ShowCatalogItems` reads `MutipleCatergoryColoumSize` and `AlwaysShowIcons` when it runs, so I still need to check that `Bind` sets both before the call in every branch.

Tests should cover these cases:
- A category with items shows each one as a panel whose `Tag` is the item.
- A null header list, or a null item, leaves the category without that entry and does not fail.
- A missing catalog folder gives an empty page.
- Repeated categories don't throw.
- A single column lays items out horizontally.
- Icons appear only when `AlwaysShowIcons` is on.